The PrusaSlicer settings tab view uses misleading names. The tree that lists a tab's pages is called a "library" tree, and the method that fills it refers to "root library nodes", as if the code had been copied from a library browser. The selection handler calls a page setting a "node" and a page view a "page setting", and the language loop calls each tree node a "section". Nearby views have similar slips: a group view named as a scrollable widget, and a typo in "settingDta". Rename these so each name says what the thing is. Behaviour must stay exactly the same.

This class builds a horizontal splitter. Panel1 holds a TreeView, and rootColumn, a top-to-bottom FlowLayoutWidget, is added to that TreeView. AddPages first adds one TreeNode per entry in uiTabSetting.PageSettings to rootColumn and points each node's TreeView back at the tree. On AfterSelect, the handler reads the selected node's Tag as a UiPageSetting, looks up the view in pages by its Name, and adds that view to Panel2. OnLanguageChanged walks rootColumn.Children and relocalizes each TreeNode's text from its UiPageSetting label. The code works. The problem is that the names describe something else.

The field libraryTreeView and the method LoadRootLibraryNodes suggest a library browser. The tree actually holds settings pages, so I rename them pageTreeView and LoadPageNodes. In the selection handler, selectedNode holds a UiPageSetting, not a tree node, which is confusing right next to SelectedNode. Then selectedPageSetting holds the view taken from pages, not a setting. I rename these selectedPage and pageView, so the data object and the widget read as different things. The loop variable uiSection in OnLanguageChanged is a plain child widget that is only sometimes a TreeNode, so child fits. I could have renamed pages or rootColumn as well, but those names are already accurate. Widening the change would only make it harder to review.

All the renamed members are private or local. The field is private readonly, and LoadPageNodes has no access modifier, so it defaults to private. Nothing outside the class can depend on these names. The public surface stays the same: AddPages, OnLanguageChanged, and the TreeViewAfterSelect subscription. One thing I must not break is the AfterSelect subscription and Panel1's AddChild call, which now use the new field name. Every use of the field has to be updated together, including the assignment rootNode.TreeView = ..., or it won't compile. Because the field is readonly, its only assignment stays in the constructor.

The same cleanup goes into two sibling files. In the page view, the SettingGroupView stored in scrollableWidget is not a scrollable widget, so it becomes groupView. In the setting row view, settingDta is a typo and becomes settingData, in both its declaration and its use in SettingsRowW.CreateItemRow. Both are local variables, so the risk is the same low level.

This is a pure rename with no logic change, so a test would mostly confirm that behaviour holds. Building a tab with several pages should create one tree node per page in order. Selecting a node should put the matching page view in Panel2. Changing the language should update every node's text to its localized label. The null paths should still add nothing: no selection, or a Tag that is not a UiPageSetting. A clean build plus a quick manual check of switching pages and changing language probably covers it.